Two attack-button bugs need fixing. A tap while a skill is starting is accepted, and the combo gets stuck so later taps no longer start attack1. A tap during a boss knock-back that outlasts attack1 leaves the hero frozen: attack1 never replays and he cannot walk. Both cases should recover and play the combo normally.

OnclickAttack accepts a tap whenever the hero is neither sliding nor in weapon 8's final hit (isAtk4). It sets attack, zeroes the velocity and clears isComplete, so Update plays the next combo step. Nothing blocks a tap while skill1 or skill2 is active, so the tap probably pushes the combo state into a position the skill never resolves. I will add the skill flags to the guard so taps are ignored during skills, and I will extend the comment to match.

The knock-back case is in SetAnim. It calls SetAnimation only when the name differs from the current animation, so Update's per-frame calls do not restart a loop. After a knock-back, attack1 has already finished but is still the current name, so asking for it again does nothing. The hero then waits for a completion that never comes. Instead of clearing the name elsewhere, I will restart a one-shot when the current track entry IsComplete. Loops keep the old behaviour. GetCurrent(0) could be null, but the name comparison short-circuits first, so it is only reached when the name matches the current track entry. Tests should check two things: attack1 plays after a skill once the skill ends, and the hero walks again after attacking through a knock-back.